The view model no longer compiles. The bare blanking type names CFltBlanking and CFixBlanking are now ambiguous, so the blanking setup that reads per-channel settings and allocates fixed-zone arrays fails to build. I need it building again, still using the Common.Data blanking types, with no change in behaviour.

This method reads the floating-blanking setting for a channel through DclSettingParameter.GetFltBlanking_0. It then allocates a two-dimensional CFixBlanking array sized DiConnection by NUM_OF_FIX_ARIAS. Both types are written by their bare names. The Serialization imports elsewhere are becoming `using static SDManager3.Common.Serialization`, so Serialization is now a type that is imported statically. That probably brings nested types with the same names into scope beside Common.Data. Whether this file has the same clash through its own imports still needs a look.

I could add a using alias at the top. Instead I'll qualify the names at each use as Common.Data.CFltBlanking and Common.Data.CFixBlanking, which is how the view files are being fixed. Inside the SDManager3.ViewModel namespace, "Common.Data" should resolve to SDManager3.Common.Data. The array needs the qualified name on both the declared type and the `new` expression. CFixZoneBeams stays as it is unless it also turns out to clash. The test that matters is that the project builds and the getter's return type matches the qualified local, so the blanking logic itself is untouched.